When a new ribbon tab has no explicit position, it lands one slot too early if no tab group or non-tab item is found: before the last three items instead of the last two. With two or fewer items, adding it fails. It should go just before the last two items, or first when there are fewer.

When `index` is -1, the loop scans items from 0 up to `Count - countAfterTabs - 1`. It overwrites `index = i` on every pass and breaks at the first item that is not an `Office2007StartButton` and is either not a `RibbonTabItem` or a grouped tab. The break case is correct. When nothing matches, though, `index` stays at the last checked position, `Count - 3`. The new tab then goes before three trailing items, not two. With two or fewer items the loop never runs, and `Insert` gets -1, which probably throws.

I will start `index` at `Math.Max(0, Count - countAfterTabs)` and assign `i` only when the loop breaks. A match still wins, the fallthrough lands right before the last two items, and short lists insert at 0. The same off-by-one and empty-list problem sits in the V12 and V14 insertion code, so those need matching fixes. Tests should cover 0, 1 and 2 items giving index 0, a list of only ungrouped tabs giving `Count - 2`, and a grouped tab at position 3 giving 3.